Several UI test classes each carry their own copies of the same setup and driving helpers. They build the system and business databases with an area's SQL files, open a menu screen the way the main window does, drive a modal dialog while it is showing, and read the corner hint message. The copies have already drifted apart, for example in how the hint label is found and when the area SQL runs. This test class should drop its private copies and rely on the shared test support, with the same assertions and behaviour, so future fixes happen in one place.

This class defines its own Start, WithDialog, Open and Hint. Start calls DataViewTests.Start(), which has already set the system helper and called TaxRunning.Initial. It then runs the SJCL_Tools SysPerm script against SysDBHelper.DbHelper and the TaxMaster script against the business helper. Open reads the sysperm row, builds a TaxPerm, creates the form by class name from the FrmDataView assembly, sets Perm and shows it. WithDialog polls Application.OpenForms with a 50 ms timer, hands the first visible dialog of the wanted type to a callback, and rethrows any failure after the modal call returns. Hint reads _hintLabel from either MyModelForm or DockForm.

The query test class and the declaration transfer tests have near-identical copies, and they differ in detail. The query tests' Hint walks the type hierarchy instead of choosing between two base types. The transfer tests build everything themselves, including their own Root. That duplication is the real problem. I want DataViewTests to own one version of each helper and this class to call it.

For setup, DataViewTests.Start takes the area's SQL files as parameters. It sends the files containing ".SysPerm." to the system database and the ones containing ".TaxMaster." to the business database. An overload with an Action on the system helper covers the transfer tests, which must change URL_Host before the environment reads it. That is better than keeping a post-hoc ExecuteNonQuery here. The area's SysPerm rows now exist before TaxRunning.Initial runs, which matches how the client's build lays out the databases. Running them afterwards only worked if Initial did not cache anything from those rows. This class's Start reduces to a single call with the two SJCL_Tools files.

Open already exists in DataViewTests but returns FrmDataView. Screens like frmYDLB or frmOldToNew are probably not data views, so I want a form-returning OpenForm and have Open cast its result. The existing Open callers stay unchanged. WithDialog and Hint move to DataViewTests as internal helpers. For Hint I prefer walking base types looking for a declared _hintLabel. That covers both MyModelForm and DockForm without naming them, and also covers any deeper subclass. The two-way check here assumes a form is one or the other. Raise stays local because only this class uses it.

The edge cases are in WithDialog. If the dialog never appears, open() still returns once the caller's modal path finishes, and the timer is disposed. The callback's exceptions must close the dialog, or ShowDialog would hang the test. Nested use, such as frmShowYDDM opened from inside frmYDTZ, works because each call owns its own timer and the inner search looks for a different type. After this class, the query tests and DeclarationTransferTests switch to the shared helpers. Unused usings such as System.IO, Sky.Framework.UI and Sky.Tax.RunTime drop out where nothing else needs them. Other test classes with private Open or Hint copies still need a look.

The existing tests should pass unchanged, since they are the check. That means the YDLB save flow with the "请双击选择异动代码。" hint and the bgdh update to "222", the duplicate-application hint for B1, the Access-file hint in frmOldToNew, and the move dialog's Label_msg. A test in DataViewTests could also confirm that an area's SysPerm rows exist by the time TaxRunning.Initial runs.